The SQL-building helpers in the data utilities can only be called in the static Utility.Method(x) style. The new business-layer and read-only data code reads much better as a chain, like keys.WhereClause() or names.Bracketize("t"). Quoting a typed list, such as a list of ints, also needs a manual cast to object first. I want these helpers usable fluently on the values they act on, with typed sequences quotable directly. The WHERE clause builder should also accept a way to ask for a variant of its output. Existing static calls must keep compiling and producing the same SQL.

Today the helpers in this utilities class, namely Qualify, Bracketize, BracketizeScalar, QuotizeScalar, WhereClause, the collection overload of WhereExpr and UpdateExpr, are plain static methods. Callers have to nest them, and the code that builds queries from key dictionaries and column lists gets hard to read. The sequence form of Quotize already calls Stringize as an extension, so the class is clearly meant to be used fluently. It just never marked its own entry points that way.

The cheapest fix that changes no behaviour is to put this on the first parameter of each of these methods. Static calls still bind the same way, so existing callers need no edits, and new code can chain. I considered a separate wrapper or builder type, but that would duplicate the formatting rules in two places. Extensions keep a single implementation. I am leaving the scalar WhereExpr(string key, object value, …) as a plain static method. Making it an extension on string would let it show up on every string, and it is only called internally.

For typed sequences I'll add a generic Quotize over IEnumerable of T that projects each item to object and calls the existing sequence overload. I need to confirm that the existing overload really takes a sequence of object. If it does, overload resolution prefers the non-generic method when T is object, so the generic one will not call itself forever. Turning QuotizeScalar into an extension on object makes it appear on every value in IntelliSense. That is a real cost, but the convenience of value.QuotizeScalar() in the new code is worth it. A related edge case is null. An extension method still runs when its receiver is null, so "null".QuotizeScalar-style calls behave exactly like the static call did. WhereClause already returns an empty string for a null key list, and that stays as it is.

WhereClause gets an extra trailing optional flag, onlyWhere, defaulting to false, so current callers are unaffected. I still have to write the body that honours it, probably by returning just the condition text or controlling how the WHERE keyword is emitted. I need to settle that meaning and document it. On the collection WhereExpr, I'm renaming the boolean from parameters to attachPrefix. It is still passed positionally into the scalar WhereExpr's parameters slot, so the output does not change. Any caller that passes it by name as parameters: will stop compiling, though, so I need to search for named uses and update them.

Other code will lean on this right away. The new main-window and project business logic, and the read-only group code that now loads groups through the Groups table, use these helpers. I should check those call sites compile against the extension forms and that no ambiguity arises with another extension class that has the same names in scope.

Tests should pin down several things. First, the static and extension call styles give identical strings for Bracketize with and without a table name, for Qualify, and for UpdateExpr. Second, the generic Quotize on a list of ints matches the object-sequence output. Third, WhereClause with the default onlyWhere reproduces the current text, including the empty result for null keys, and the output for onlyWhere set to true matches the chosen meaning. Finally, the collection WhereExpr with attachPrefix set gives the same result as the old parameters flag did.